The fight message handlers in the GalneDor namespace follow every protobuf parse with an "as SomeType" cast to the very type being parsed. This includes fight ready, passive join army, room sync, tired card, take trigger, choose effect target, point trigger, lucky money, fight and exchange action. The casts add noise, trigger redundant-cast warnings, and wrongly suggest the parse result could be another type or null. Please tidy these handlers so each parse reads as a plain, typed call. Nothing should change at runtime: the same messages are parsed, logged and stored as before.

Every handler here does the same thing. It calls HASocket.ParseMemory on obj.MessageBody, obj.ReqBody or obj.RoomData, then passes the resulting stream to SomeMessage.Parser.ParseFrom and applies "as SomeMessage" to the result. After that it logs the message through FightDebug.Log and usually calls FightStaticData.SyncRoomData. The cast always names the same type as the parser it follows, for example TiredCardResponse.Parser paired with "as TiredCardResponse", and RoomData.Parser paired with "as RoomData".

The casts are redundant. Each result is assigned to a variable declared with the concrete message type, the same type the cast names. Probably this is because Parser is the generated generic message parser whose ParseFrom returns the message type itself, and the compiler will confirm that once the casts are gone. Leaving them in produces IDE and compiler redundant-cast hints. It also misleads readers. An "as" suggests a null result on a type mismatch, and the handlers dereference the result straight away with ToString, RoomData.FightUsers, Fight.FightUsers and similar calls without any null check. Someone reading this code could think a null check is missing when no such null can come from the cast.

I am only removing the cast at each site and keeping the explicit declared types such as FightReadyResponse _beanReq. I considered switching to var, but the explicit types make these long handlers easier to scan, because the request and response pairs sit next to each other. I also considered pulling the repeated ParseMemory-then-ParseFrom pattern into a shared generic helper. That would be a broader refactor than this cleanup needs, and it would change the shape of every handler, so I am leaving the structure as it is.

Runtime behaviour should stay the same. With the cast, a correctly typed result passes through unchanged. Without it, the same reference is assigned directly. Malformed bytes make ParseFrom throw in both cases, because the cast never ran on a failed parse, so error handling does not change. Everything around the parse calls stays as it is. This covers the early returns, the log strings, and the comments describing existing quirks. One comment notes that UseLuckyMoney stores the new room data before SyncRoomData, unlike the other replies. Another notes that ExchangeAction logs a JSON string literal because it serializes ToString. These are outside the scope of this tidy-up.

No other code needs to change because of this. I should still search the project for the same "Parser.ParseFrom(...) as" pattern in other handlers, so the cleanup is consistent where it makes sense. Any such file would be a separate edit. This one covers the fight ready, passive join, sync room, tired card, take trigger, choose effect target, point trigger, lucky money, fight and exchange action handlers.

For verification, the main check is that the project compiles and that the redundant-cast warnings for these lines disappear. A useful test would build a sample of each message type, for example a SyncRoomDataResponse with populated RoomData.FightUsers and FightCards, and serialize it into the byte form the handler receives. It would then confirm that the parsed object equals the original and that the handler logs and forwards the same data it did before. The fight handler deserves a dedicated case, because it parses three buffers, FightRequest, FightResponse and RoomData, and then reads FightUsers from both the response and the room data.